When the item cache is emptied after a work-order configuration has been built, a later call to CreateWorkOrders resolves the parent's assembly item again from the cache. The component lines are not resolved again, though, so a bike work order can lose its WHEEL-ASM and FRAME line items. Any component line that has no item should be filled from the item cache using its used item id, the same way the assembly item is, so re-running after a cache expiry still produces complete orders.

Today applyParentHeaderProperties fills in a missing entity and location from the configuration. It also fills a null assemblyItem on the work order with ItemCache.GetNsRecordRef(woi.ItemId). It does nothing for the component lines. When ItemCache.ExpireItems runs between building the configuration and creating the orders, those lines probably end up with a null "item", while the header is repaired. The fix is to treat components the same way. For each entry in woi.Components whose WorkOrderLine's "item" value is null, set it from the cache using wc.UsedItemId. Lines that already carry an item stay as they are, so explicitly set refs are never overwritten. I am doing this in the same header-filling pass and not at line-construction time, because that pass is already where cache lookups happen just before creation. I also update the method's summary comment to say component items are included.

The test needs to pin down a specific sequence. Run CreateWorkOrders once to populate state, then expire the cache, then call Configure, then create again. It should check that the single work order's lines resolve, in order, to "WHEEL-ASM" and "FRAME". In the existing route test, the hand-built assembly item, with its memberList and itemMember, can probably become a call to scenario.SaveItem("BIKE-ASM", NsRecordType.assemblyItem), assuming that helper already exists on Scenario. I should check that its output matches what the inline code built.